In the rewarded-ad handler, the local variable that holds the coin total is called `myNum`. The name says nothing about what it holds, so readers have to work out from the surrounding code that it is the player's coin balance. Rename it to describe that, with no change in behaviour.

Right now `rewardHandler` reads the "TotalScore" float from PlayerPrefs into `myNum`. A missing key reads as 0. The handler adds 5000, writes the value back, shows it in `totalScoreTxt`, hides `getextraCoinPanel` and sets `Time.timeScale` back to 1. The logic is fine. Only the name is unclear: `myNum` doesn't say that this is the coin balance. I'm renaming it to `total_coin` because this panel's job is granting extra coins. That snake_case style is probably not what the rest of the C# code uses, so I should check the project's naming before settling on it.

I'm keeping the rename local to this method. The PlayerPrefs key "TotalScore" stays exactly as it is, because renaming the key would orphan balances players have already saved. No other file needs to change. The behaviour is identical, so a test only has to confirm that a reward still adds 5000 to the stored "TotalScore", shows the new total in the text, and resumes time.